The receipt-saving code in the sales screen is hard to read and review. Both receipt-save routines use a vague flag name for the check that blocks a receipt containing a zero-priced line. They also compare the receipt-print setting against bare numbers 2 and 3, so a reader has to go back to the settings to learn that one means "ask before printing" and the other means "print directly". The print dialog variable is named just as loosely. Please make this readable in Turkish naming, like the rest of the cleanup, without changing what gets saved or printed.

Both FisKaydet overloads, the one taking odeme_tipi and fis_grup and the one taking split nakit, kredi and veresiye amounts, start the same way. They loop over the model, set a bool called rule when any line has fiyat equal to 0, and refuse the whole receipt if it is set. Near the end, each one reads sistem.fis_yazdir. The value 2 closes the splash form and shows FrmPrintDialog held in a variable named dd. The value 3 calls printRepo.print(pcpos, "PCPOS") straight away. Any other value prints nothing, and so does a missing settings row, because the sistem null check wraps both branches.

Nothing here is broken. The trouble is that it is unreadable. "rule" says nothing about zero prices, "dd" says nothing about printing, and 2 and 3 are magic numbers whose meaning only sits in a comment in the first overload. The second overload has no comment on them. The same kind of cleanup is going on in the neighbouring form code, for example gelma becoming toplam and danger becoming bekleyenMusteri, so this file should follow the same style.

I will rename rule to sifirFiyat and dd to frmYazdir. I will compare fis_yazdir against (int)SISTEM_AYARLARI_FIS_YAZDIR_ENUM.yazmadan_sor and .direkt_yaz instead of the literals. I choose the cast comparison over changing the fis_yazdir property's type because the field probably maps to a settings table column, and I don't want to touch the data layer for a readability change. I have to confirm that the enum's members really carry the values 2 and 3. If they differ, this silently changes printing behaviour, and that is the main risk. I will also reword the comment in the first overload to name the members rather than the numbers, and keep its note that other values or no settings row print nothing.

I leave the control flow in both overloads alone. In the first overload, a cancelled print dialog skips only the printout. In the second, a cancel returns from the method. That difference already exists, and this change neither adds to it nor resolves it. The zero-price check must also stay exactly as it is: one zero-priced line still blocks the receipt, and the splash form is still closed before the message.

A test, or a careful manual check, should show that for both overloads fis_yazdir 2 still opens the print dialog and 3 still prints without asking. It should also show that any other value, and a null settings row, print nothing, and that a receipt containing a line with fiyat 0 is still rejected with nothing written. Since this is a pure rename-and-constant change, the main value of such a test is catching a mismatch between the enum's numeric values and the old literals.